The keep-amount generation mode of the target generator stalls. Once any target from the entity is still alive, no new wave is spawned, so the generator never tops the field back up. It should keep spawning on each interval, like sequence mode does, so the intended number of targets stays on screen.

Right now the wave condition in TargetGenEntity fires when currentIntervalTimer reaches currentInterval. After that it also needs either genType to be sequence or currentActiveAmount to be zero. Keep-amount falls into the "wait until empty" group, which defeats its purpose. Its whole point is to refill while some targets are still up. So I'm adding TargetGenType.keepAmount to the same bypass as sequence, and updating the comment to match. I'm not moving the check into a separate branch, because the timer reset and the genAmountCurve evaluation at currentGenTimeNumber - 1 should stay shared.

Letting a wave start doesn't by itself cap how many targets spawn. Probably the spawn count for keepAmount should subtract currentActiveAmount from the curve's value and clamp at zero. I still need to check whether that logic exists elsewhere. A test should show that keepAmount starts a wave at the interval while targets are active, and that modes other than sequence and keepAmount still wait for zero active targets.